Slice deletion and bounded searches on the wrapped .NET lists of finance types (for example `AbstractTaxForm1099`) do not behave like Python lists. `del lst[a:b:-1]` removes the wrong block, a positive-step delete like `del lst[0:5:2]` skips the wrong items, and a negative `end` in a search still covers the last element. Python code using these lists should get standard list semantics.

In the remove-items handler, a step of -1 calls `RemoveRange(start, length)`. For a reversed slice, though, `start` is the highest index, so the block should end at `start`, not begin there. The other path calls `RemoveAt(pos)` and then adds `step` to `pos`. That ignores how each removal shifts the later items down by one, so for a positive step the next target is really `step - 1` further on. On [a, b, c, d, e] with start 0, step 2 and length 2 it removes a and then d, when it should remove c. Negative steps move toward lower indices, which a removal does not shift, so `pos += step` is already right for them. The fix is therefore `RemoveRange(start - length + 1, length)` and an advance of `step > 0 ? step - 1 : step`. I prefer this to rebuilding the list, because it keeps the existing single-pass shape.

In the search bounds, a negative `end` has `Count + 1` added, so -1 maps to Count and the last item is still searched. Python maps -1 to Count - 1, the same as a negative start, so I add only `Count` and keep the existing cap at Count. The same wrapper code exists for each element type, so every copy and its comments must change together. Tests should pin these cases: deleting [0:5:2] on five items leaves b and d, deleting with step -1 removes the block ending at `start`, negative steps other than -1 are unchanged, and a search with end -1 does not find an item that only sits in the last slot.